The WorkerStatus enums have been renamed and consolidated. The status and progress values now have shorter names, for example Sync and Percent. The MS Graph mail send path still passes the old names, so the build fails there. Update it so the project compiles and mail sending keeps reporting determinate progress.

SendInternalAsync starts by calling status.InitStatus with the email count as the total. It passes WorkerStatusType.Synchronizing and WorkerProgressType.Determinate. Elsewhere the same enums are now referenced by new names: Synchronizing becomes Sync, Deleting becomes Delete, Downloading becomes Download, and Uploading becomes Upload. On the progress side, Determinate and the old Percents both map to Percent, and Indeterminate maps to Infinite. The old identifiers probably no longer exist, so this call site breaks the build. I'll switch it to Sync and Percent. That keeps the meaning: a counted, percentage-style progress over emails.Count items with the SendEmail caption.

This is a pure rename, so nothing about the loop, cancellation, or the sentItem callback changes. I'd still search the rest of the project for leftover references to the old enum members, since others may remain outside the files already touched. No new test is really needed. Compiling is the main check, plus perhaps confirming that the send status still displays as percent progress.